When an enemy that is already burning is hit by the burning skill again, the earlier burn is not fully torn down before the new one starts. Re-applying burn should behave exactly as if the old burn ended normally and a fresh one began: one effect, one damage tick stream, no leftover state.

On a "SkillRanshao" trigger, the handler currently tears down the previous burn by hand. It destroys objRanshaoEfxShow if present and cancels the pending "CancelRanshao" and "RanshaoTime" invokes. Then it instantiates a new effect parented to the enemy and restarts the repeating tick. That hand-written teardown duplicates what CancelRanshao is meant to do when a burn expires. If CancelRanshao also resets other burn state, such as a flag or visual, a re-hit skips that reset. The two paths can also drift apart later. So I want the handler to cancel the pending expiry and then call CancelRanshao directly, so re-application and natural expiry share one cleanup.

I still need to check that CancelRanshao destroys objRanshaoEfxShow, tolerates it being null on a first hit, and stops the "RanshaoTime" repeat. If it does not, dropping the explicit CancelInvoke would leave two tick streams running. A test should hit an enemy twice in quick succession. It should then check that only one effect object exists, that ticks arrive once a second and not twice, and that the burn ends on the timer started by the second hit.